Loading a SNAP rotation record fails when its RotYear or RotIrrigated column holds a database null. The null comes through as an empty string, and the conversion to an integer or a boolean rejects it, so the whole record is lost. A null year should load as year zero and a null irrigation flag as not irrigated, matching what already happens when those columns are missing.

Right now each field is read with record[...].ToString() inside a try. The catch supplies a default only when the column lookup itself throws, which is "0" for RotYear and false for RotIrrigated. A DBNull value does not throw there. It becomes an empty string, and then Convert.ToInt32 or Convert.ToBoolean throws. For RotIrrigated the existing comment says the outer catch passes this on, so a record with a null in either column is dropped. The fix I want is the smallest one that keeps the existing pattern. After the read, if strValue is empty I replace it with the same default the catch uses: "0" for the year and false.ToString() for irrigation. The comments need updating so they describe the new behaviour.

I'm deliberately not switching to TryParse or checking record.IsDBNull. That would also change how malformed values behave, for example "1" for the boolean. Those values should still be rejected as before, and the comment keeps saying so. Tests should cover a DBNull RotYear giving 0, a DBNull RotIrrigated giving false, valid values parsing as before, and "1" for RotIrrigated still failing.